Several identifiers in the sync view models are misspelled: "OffLien", "Math" where "Match" is meant, and "Meata" where "Meta" is meant. The misspellings make the code hard to search and read, and they spread to every subscriber. Rename them to the correct spellings. Runtime behaviour must not change, and all subscriptions must stay wired to the same handlers.

In this server view model, the constructor subscribes a private method called RecieveDeviceOffLienEventHandler to serverNetWork.RecieveM18Event. The handler only logs the guid as gone off line. "OffLien" is a typo for "OffLine". The same kind of slip shows up in related view models: MathCompleteEvent and its handler on the client side, mathViewModel_cancelEvent on the server side, and OnGetMeataData with its delegate dlg_GetMeataData. I will fix all of these in one pass so the naming stays consistent.

Here the method is private, so the rename only touches the declaration and the single subscription in the constructor. Renaming the declaration without the subscription would break the build, so the two have to change together. I am deliberately leaving the network-layer names alone, including the "Recieve" spelling and RecieveM18Event. Those are probably shared with other code, and renaming them is a wider change than this cleanup calls for.

The public MatchCompleteEvent and the delegate type are different. Every subscriber and every raise site has to be updated, and I still need to check the rest of the project for other references. Nothing behavioural changes, so a clean build is the main check. A smoke test should confirm that an M18 message still reaches the logging handler and that match completion still triggers saving the device info and config.